The custom-command definition form no longer builds against the current shared code. Its query-type switch refers to enum members under names that do not match the ones the rest of the project uses for custom queries, basic data and bills. Its many SQL lookups call the quote-escaping helper in a form that no longer resolves cleanly. I want the form to compile again and keep behaving exactly as before: choosing a query type unlocks the right selector, and the template, report-parameter, save-table and column lookups still escape the user's text.

The form does a lot of string-built SQL. Choosing a template lists its grids from t_m_ctl_grid, ordered by FTop, FLeft. Choosing a report decides whether to read parameters from the report itself (FQueryType=0) or from its filter query (FQueryType=1), then fills GridReportPara. Typing a save table name looks up a bill template, then an item class, then a basic-form grid. Entering the column lists reads syscolumns. Every one of these wraps the user-supplied value in a bare SQLEncode call. Separately, the handler for the query-type combo uses a Select Case on QueryTypeEnum to make one selector editable. It names Report, Query, ItemClass, Bill and BillDetail.

Two separate things stop it compiling. First, the enum members the form expects for queries, item classes and bills now go by CustomQuery, Basic and BillBase. Report and BillDetail keep their names. Second, the unqualified SQLEncode probably either no longer reaches the helper or is ambiguous. Other modules are being added to the project alongside this work, and a same-named member in one of them would cause that. I'd still check which case it is. Either way, the helper the form means lives on EasyFC.

For the helper, I'm going to qualify every call as EasyFC.SQLEncode rather than add a file-level import or write a local wrapper. An import would leave the same ambiguity waiting for the next module that brings in a like-named member. A wrapper would just be one more thing to keep in step. Qualifying is mechanical and does not depend on what else is in scope. It also makes plain at each query which escaping routine is in use. For the enum, I'll use the current member names rather than add alias members to QueryTypeEnum. The enum is shared, and adding synonyms there would spread the old names into code that has already moved on.

The main risk is meaning, not syntax. Renaming only works if CustomQuery, Basic and BillBase carry the same underlying values that Query, ItemClass and Bill used to. The combo's e.NewValue, and probably the stored command definitions, hold the number, not the name. If the values were renumbered, an old definition would unlock the wrong selector. So I need to look at the enum definition before trusting the rename. Likewise, EasyFC.SQLEncode has to escape single quotes the same way the helper previously reached did. Otherwise names containing a quote would change the lookup results.

Nothing else in this form should shift. The lookup order for both save-table sets, the stale-selection clearing, the Tag caching of the syscolumns query, and the report-versus-filter-query decision all stay as they are. Other forms that still use the old enum names or the bare helper will likely fail the same way. Those need a search, but fixing them is separate work.

A test should pin down three things. Selecting each query type, especially the three renamed ones, makes only its matching selector editable. A report or template ID containing an apostrophe still returns its parameters or grids. Typing a save table name that exists only as an item class's SQL table selects the basic-data option and fills cmbRptFlagFunctionBasic1.